The RSI datagram parsers hard-code the block header size as a bare 6 in several places. This happens in the connect request, the control request and response, and the implicit read requests. Some places also compare block types against raw numbers such as 9. They call the byte-array write helpers in the static-method style, and carry stray formatting and comments. The goal is the same parsing and serialization behavior with the header size and block types named once, consistent extension-method calls, and cleaner formatting. That way future edits cannot drift between files.

Right now the connect request parser loops while connectReqOffset + 6 <= length. It builds an IodBlockHeader with a literal length of 6, then checks that BlockLength + 4 fits before it dispatches on the type. The control request and response parsers repeat the same pattern, and so do the two implicit read parsers. The only thing tying those 6s to the header layout is a comment in the connect request and read parsers, and nothing at all in the control request and response parsers. I want one named value on IodBlockHeader, IodBlockHeader.Size, used in both the loop bound and the constructor length. Then the meaning sits in one place. One read parser also compares BlockType against 9. Replacing that with the CmBlockType.IodReadReqHeader member, cast to ushort, makes the intent readable. It keeps the value identical, assuming that enum member really is 9, which I should confirm.

In the Write methods, ByteArrayExtensions.Write(buffer, …) is just the extension method called statically. Switching to buffer.Write(…) picks the same overloads with the same endianity arguments, including the single-byte writes for RsiInterface and the padding zero. The output bytes should not change. I'll also drop the "Getters & Setters" comment and tidy the whitespace in the neighbouring files. I'll reword the comments that said "type-9" as well.

The edge cases must stay exactly as they are. A trailing tail shorter than the header is still ignored. A block whose BlockLength + 4 overruns is still a stop condition, with the long cast kept where it exists. Tests should round-trip each datagram type and compare bytes. They should also feed a tail of 5 bytes and an overrunning block to confirm parsing stops without throwing. For the read request, a missing header block should still leave PnioReadReq null in one parser and default-constructed in the other.